Boards get out of sync when something leaves an enemy's trigger zone. The enemies, here the watchman goblin, react when an object enters or updates in their zone. They do not react when it leaves. A blocker or target that disappears, such as a projectile or creature that is gone, is never re-evaluated. The same gap is in the player and other enemies. Behaviour should stay correct when objects exit, not only when they arrive.

Right now the watchman creates its trigger handler through EnemyTriggeredGameObjectHandlerFactory. It subscribes _triggeredGameObjectHandler_GameObjectAddedOrUpdated to GameObjectAdded and GameObjectUpdated only. GameObjectRemoved is ignored. So when an object drops out of the zone, the watchman gets no callback, and any decision based on that object stays stale until some other event happens. The fix is to route GameObjectRemoved into the same handler. The handler already receives the life state through the event args, so it can tell removal apart where that matters. I'm applying the same wiring in the player, the blocking-check board object and the other enemy. In the player, the doc comment should say that removal can kill. I prefer one handler over a separate removal handler: the checks are keyed on the life state, and a blocking check that tests for the Updated state will naturally return false on removal.

Separately, the patrol state is created with an explicit null end callback, like the other states now passed four arguments. That probably matches a CreateState overload change elsewhere, which still needs a look. An edge case: a removal event must not re-trigger logic that is meant only for first contact. The revert check, for example, requires Added. A test should show that the watchman reacts once the object leaves its zone and does nothing spurious on removal.